The C++ backend's code generator no longer builds. It still uses the old enumeration member names for value types, symbol types, function types and operator types. The shared compiler definitions now use different names, such as the QVT_ value types, HostFunction/DeviceFunction, Variable/ArrayIndexer/MemberReference and the OP_ exchange operators. Other parts of the compiler are being moved to the same names. The backend needs to compile against the current definitions and emit the same C++ as before: type-info expressions, variable references, assignments, and atomic exchange and compare-exchange code.

This file turns Quasar type information, symbols and in-place operators into C++ text. It branches on enumeration values at several points. The type-name pusher checks `QValue.Types.KernelType`, `VariableReference` and `Void`. The function-type branch maps `FunctionTypes.Host` and `Device` to the FUNCTIONTYPE_ codes and falls back to FUNCTIONTYPE_KERNEL. Symbol handling switches on `SymbolTypes.VariableReference`, `MatrixElement` and `MemberAccess`. The atomic path tests `OperatorTypes.AtomicCmpXch` and `AtomicExch`. All of these except `KernelType` are old names. The shared enumerations now spell them as `QVT_VARIABLE_REF`, `QVT_VOID`, `HostFunction`, `DeviceFunction`, `Variable`, `ArrayIndexer`, `MemberReference`, `OP_COMPAREEXCHANGE` and `OP_EXCHANGE`. The callers that depend on this file are moving to those names in the same effort.

I will replace each reference in place with the current name and leave the surrounding logic and emitted strings as they are. I could add aliases to the enumerations so the old spellings keep working. That would leave two names for every concept while the rest of the compiler drops the old ones. Here the fix is purely mechanical, so renaming at the use sites is cleaner. `KernelType` keeps its name, so that check stays as it is.

One spot needs real judgment. The custom atomic pow/min/max branch compares `mref.typeInfo.typeSpec` against `QValue.Types.Any`. In the current enumeration the unspecified/any spec is probably `QVT_VOID`, the same value the void branch now uses to emit `coreLib->any_type`. So that comparison becomes `!= QValue.Types.QVT_VOID`. I still need to check the enum definition to confirm that `QVT_VOID` really carries the "any" meaning here. Otherwise the choice between the std path and the core-library helper would change.

The symbol types need consistency more than anything. `ExprFromVariable` and the temporary `_ref` variables built for multi-reference `std::tie` assignments create `Symbol` objects with the variable symbol type. The assignment switch dispatches on that same type. So every constructor and every case label must move to `SymbolTypes.Variable` together. If they don't, references fall through to the wrong case. `PushReference` groups variable, array-indexer and member-reference cases into one block. After the rename these must still be three distinct members, or the switch will not compile. In the assignment switch, case C casts to `MatrixElemReference` and case D to `MemberReference`. Those classes keep their names; only the labels change. In the in-place operator code, the compare-exchange pop order depends on the renamed operator test. The second operand must still be popped only for `OP_COMPAREEXCHANGE`, before the reference is popped.

The function-type mapping keeps its fallback. Anything that is neither `HostFunction` nor `DeviceFunction` still emits FUNCTIONTYPE_KERNEL. The variadic flag logic is unchanged. I should search the rest of this backend for remaining uses of the old member names, since the compiler will flag them anyway. I should also glance at the other backends that share these enumerations.

Tests should pin down the generated C++ text, not just the build. The checks are: the type-info expression for a void/any type is `coreLib->any_type`. Host, device and kernel function types produce the right FUNCTIONTYPE_ codes. A plain variable assignment, a matrix-element write, a member write and a multi-output `std::tie` assignment all emit the same output as before. Compare-exchange on a scalar yields `inplaceCAS(&x, a, b)` with operands in the right order. Exchange yields `inplaceExch`, and the cell forms yield `.InplaceCAS` and `.InplaceExch`.